Stage data loading breaks or gives wrong values on devices whose system locale uses a comma as the decimal separator. Values like "1.5%" for monster attack and health are then misparsed or throw. Stage loading should give the same numbers whatever the device's regional settings.

In GMStageLoader, monAttack and monHealth are read from the dictionary as strings. The percent sign is stripped, and the result goes to float.Parse with no culture, so it uses the current thread culture. In a locale such as German or French, "1.5" either throws a FormatException or reads the dot as a group separator and turns it into 15. Either way stage difficulty is wrong on those devices. The integer fields are int.Parse calls on plain digit strings, so they are probably not affected, and I'm leaving them alone.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls. The stage data is authored with a dot decimal, so invariant matches it. Setting the thread culture globally would also work, but it would change UI formatting elsewhere. The existing comment about the percent sign stays true, since "120%" still becomes 120. A test should run the loader under a comma-decimal culture and check that "1.5%" gives 1.5 and "120%" gives 120.